In the total-recharge activity list, a reward claim's reply can arrive after the item row has been reused for a different tier. The wrong tier then gets marked as claimed and its button refreshed. The claimed state should land on the tier that was actually claimed, and a reused row should not show a stale button.

The claim handler sends ReqGetOAItemAward with mData.index. Its callback then reads mData again to set award_state = 2 and call UpdateButton(). Because the callback runs asynchronously, mData may by then point to another AwardUnit. That probably happens when a scrolling list recycles item views. In that case the state is written onto the wrong tier and the button redraws for data that was never claimed. The fix is to capture the unit in a local before the request. The index is sent from that local, and the local is the one marked claimed.

The refresh still needs care. The claimed unit gets award_state = 2 on a successful reply, so the data stays correct even when its row is gone. The button is only redrawn if mData is still the same reference as the captured unit. The award popup code after this point is left alone. A test should claim a tier, rebind the row to another unit before the reply arrives, then check that only the original unit reads 2 and the rebound row's button is untouched.